In the test harness, static state of the game (flags, the active ship, current options, arrays) leaks from one test to the next, or across a restart. That happens because every test and every simulated game restart runs in the same process. A real launch starts with those statics fresh. Tests need each start or restart of the game to see statics as a newly launched process would, so results stop depending on test order.

Right now Play.Start sets up a fresh save folder and calls Host.Start. Play.Restart swaps persistentDataPath so the prefs reload, then calls Host.Start. Neither touches the game's static fields. Those belong to the game assembly and live for the whole test process. So a HUDActive flag left set by a battle, or a CurrentGameOptions array left by a campaign, carries into the next test or the next "launch". Test classes have begun resetting individual statics in their constructors. That is brittle, because every new static would need its own line in every test. I would rather capture the whole state once, before anything runs. A module initializer in the test assembly can walk every type in GameDataManager's assembly and record each static field's value. That should probably run before any game code touches them. Start and Restart then write every field back.

Edge cases matter here. Literal and readonly fields cannot or need not be set, so I skip them. Fields of generic type definitions are not concrete and cannot be read, so I skip those types as well. Arrays are mutable, so I store a clone and write back another clone. That stops one test's writes from reaching the snapshot. Other reference types are only restored by reference; that is probably enough for now, but mutable collections may need a look. A test should confirm that a static set in one test, and a value changed before Restart, come back at their initial values.